If the drive auto-test throws partway through, the drive stays in test mode (parameter 1500 is left at the test value) and the test-in-progress flag stays set. This blocks further tests and leaves the drive misconfigured. Any failure should still return the drive to normal mode and clear the flag.

Today the method sets testInProgressAttribute to true and writes TpValue to ModeParmAdd to put the drive into test mode. It then runs the diagnostic sequence and reads the result with ReadDiagnosticResult. Only after all of that does it write OkValue back and clear the flag. Any exception from WriteDiagnosticCommand, ReadDiagnosticResult or the steps between them skips both restore steps. The drive is left in test mode and the attribute stays true, which probably makes later runs or the UI think a test is still active.

I want to wrap the body in try/finally and move the OkValue write and the flag reset into the finally block. I am not adding a catch. Swallowing the exception would turn a failure into a response with Success = true, and I would rather the caller still sees the fault. One edge case is that if the OkValue write itself throws inside finally, the flag reset is skipped and the original exception is replaced. It may be worth guarding that write separately. A test should make the diagnostic read throw and check that OkValue is still written and the attribute goes back to false.